When the Concept CCN module reads a structure whose element has a derived string type with its length in the type name (for example TEXT(16c), with the string-length-in-type mapping enabled), the element takes its full length in the structure. A derived string should take half its length. Today every following field's offset and the structure's total size come out wrong.

The size switch in the Concept module gives the string kind a size of StringLength, so a derived string of length 16 takes 16 bytes. The following INT then lands at offset 16, and the structure's size becomes 18. A derived string should take half its length, which puts the INT at 8 and the total at 10. I am changing the string case to size StringLength / 2 and labelling it dt_DerivedFromString. As I read it, that name is the engine's String kind, the same kind as dt_String, so both names cannot stand as separate case labels. The only strings this module makes are derived strings, so I replace the case rather than add a new one and keep a special path for plain strings.

The same enum cleanup also separates dt_Tbit from Bit, so it needs its own size case; I give it 2, like the timer. The test writes a RECIPE line with a TEXT(16c) Title followed by an INT Count. It turns on StringLengthInType through the parameters and reads the file. It pins the Title as a String of length 16 at offset 0, the Count as SInt16 at offset 8, and an ExternDataSize of 10. These three numbers together show that the halving reaches the layout and not just the reported length.